A room in the portal culling system sometimes drops out of the current-room set while the player, or the camera after death, is still inside it. This happens when more than one of the tracked object's colliders overlaps the room trigger and only one of them leaves. The room should stay current until every tracked collider has left, so it is not culled while the viewer is still in it.

Today `OnTriggerEnter` adds the room to `PortalCullingManager.CurrentRooms` on the first matching collider and then ignores later enters because `hasAddedSelf` is set. `OnTriggerExit` removes the room on any matching exit. A collider counts as matching if it has `PTTRPlayer` while alive, or `PTTRCamera` once `GameManager.IsDead`. If the player probably carries several colliders, or a second one arrives before the first leaves, the first exit clears the room even though another collider is still inside. The fix is to count how many matching colliders are inside, and to remove the room only when that count drops to zero.

I keep one counter for alive and one for dead, indexed by `IsDead`. Player and camera colliders are matched under different conditions, so mixing them would confuse the count. The first enter while `hasAddedSelf` is false resets that kind's count to 1, which throws away stale values. An exit that drives a count to zero or below still removes the room, and the count is then clamped to 0. That way an exit seen after a death transition, with nothing counted on that side, still removes the room instead of leaving it stuck. Whatever guard comes first in `OnTriggerExit` still needs a look to make sure it doesn't skip the counting. A test should have two player colliders enter, then check that the room remains after one exits and is removed after both exit. It should also cover entering alive and exiting as the camera after death.